In HighPerformanceUnitManager, two local variables have names that tell a reader nothing. The AI component fetched for each added unit is called "ns", and the distance-sorted list of candidate enemies used when picking a target is called "whatever". Both sit in code that is already dense, and the names make it harder to follow. Please rename them so each name says what the value holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

When units are registered, the manager fetches the AI component into a local called ns. A null check decides whether a unit with no AI is kept, and when the AI is present its fields are passed into UnitData: minAttackDistance, attackDistance, followDistance, followPlayer, moveSlowlyTowardsFarTargets and isOnPlatform. Later, target selection filters units of a different type whose source is non-null and orders them by distance into an array named whatever. Its first element becomes selectedUnit, and an empty array throws into the catch, which leaves the unit without a target. Neither name describes its value, so a reader has to trace back to the assignment each time.

I'll rename ns to ai, which matches its type and the existing comment about units with no AI. I'll rename whatever to enemiesByDistance, because the array holds units of another type ordered by distance. I considered something shorter like candidates, but that loses the ordering, and the ordering matters because the code takes index 0. Both variables are locals inside their methods, so every use is in this file: the null check, each UnitData argument, and the index into the array. I'll check that no other local in those scopes is already named ai or enemiesByDistance, so nothing gets shadowed.

Nothing about the logic changes. The try/catch that depends on the empty-array exception stays as it is. Existing behaviour is enough to verify the change: the project should compile, and target selection and unit registration should run exactly as before.